The enemy movement scripts check their raycasts in a roundabout way. Each clearance check and collision handler declares a local bool set to true. It then compares results against it: `Physics.Raycast(...) != b`, or `horizontal == b` in enemy7. The extra variable makes these already long conditions harder to read and easy to misread. It is repeated across many enemy classes. I'd like these conditions written as plain boolean tests, with no throwaway locals. The turning and collision behaviour of every enemy must stay exactly the same, since this is purely a readability cleanup.

In enemy7, `OnControllerColliderHit`, `CheckUpClearence`, `CheckSideClearence` and the numbered variants `CheckUpClearence2`/`3` and `CheckSideClearence2`/`3` all begin with `bool b = true;`. Each then compares against `b`. A raycast that "!= b" simply means the ray hit nothing. `horizontal == b` simply means `horizontal`. The local carries no information, and it makes the compound conditions in `CheckUpClearence` and `CheckSideClearence` noticeably harder to parse. Those conditions already chain four raycasts with `&&` and `||`.

The fix is mechanical. Replace `X != b` with `!X` and `X == b` with `X`, then delete the local. Because `b` is a constant true, these are exact equivalences for bool values. The result of every branch is identical. I keep the existing parenthesisation in enemy7, so the grouping of the two `&&` pairs under the `||` stays visibly the same. `Physics.Raycast` is still called the same number of times, with the same arguments and in the same order. Short-circuiting is unchanged too, because `!` on each operand does not alter how `&&` and `||` evaluate.

I considered pulling the repeated "both rays clear" test into a helper, something like a function taking two origins and a direction. That would make the code more compact, but it is a bigger structural change across many classes. It also has to handle the masked and unmasked variants separately: `CheckUpClearence2` deliberately uses unmasked rays, per its comment, so layer 11 objects block that turn. I keep this step to a literal rewrite so that review is trivial and behaviour is clearly preserved. Extracting a helper can come later if wanted.

Edge cases are few. I must take care not to drop the `layerMask` argument where it exists. I also must not add it to the `2`/`3` variants, which omit it on purpose. I must not flip any sign on `direc`/`direc2`. The `else if (rand2 == 1 && !horizontal)` branch already uses the negation style, so the first branch now matches it. The comment in `CheckUpClearence2` stays where it is.

The same pattern appears in other enemy classes. enemy2, enemy6 and enemy11 use `b`, and Enemy5 uses a local named `a`. Enemy5 also writes `horizontal == false` in its else branch, and this cleanup leaves that as is. Enemy5's condition has no outer parentheses and relies on `&&` binding tighter than `||`. Rewriting it with `!` keeps that precedence intact. I'll apply the same rewrite consistently in each of these. Further enemy classes probably have the same pattern and still need a look, so the cleanup should be uniform.

For verification, the main thing to pin down is that turning decisions are unchanged. With stub raycast results, each clearance check should set its flags (`up`, `up2`, `up3`, `down`, `down2`, `down3`, `horizontal`, `movement_x`) only when both rays on one side miss. For the combined checks, that means either side. A hit on just one of the paired rays must leave the state alone. For the collision handler, the test should confirm that a qualifying tag or name reverses `speed`, and that the `rand2 == 1` branch picks `Switch1` when `horizontal` is true and `Switch2` otherwise.